The city-lord feature on the client does not work end to end. The server already answers the lord's data, the vote ranking pages, worship and salary, votes, the reset of challenges, and the start of a lord challenge. The client's message dispatcher does not route any of these replies, so they go unhandled. The lord's statue, vote list, coin totals and daily counts never update, and a challenge never loads its fight. The client should act on each of these replies the way it already acts on the other campaign and account replies.

The dispatcher in CMsgFactory switches on the message type. Many campaign entry acknowledgements, such as MSG_MBC_ACK_ENTER_STORMEYE and MSG_MBC_ACK_ENTER_LEVELBOSS, share one case that calls LoadingCampaign(Msg). Account-related replies each get their own handler, for example OnAddPetExp and the chat and test handlers. None of the city messages has a case. A reply to a city request therefore falls through the switch, and the client never reads it.

The city challenge is a fight entered like the other campaigns, so the simplest route is to add MSG_MBC_ACK_CITY_CHALLENGE to the existing shared LoadingCampaign case. It would be wrong to write a separate loader. I still need to check that LoadingCampaign reads the same payload layout for this reply. For the rest I'll write small handlers in a new partial file of CMsgFactory. OnCityMasterData reads whether there is a lord, then either resets the lord state or stores the lord's player ID and arena info. OnCityMasterRankInfo reads one page of the vote ranking and rebuilds the open vote page. OnCityVote and OnCityRoll update the daily counters and the coin totals. Worship and salary replies carry the same fields, so both can go to one OnCityWorship. That handler picks the counter key, 114 for salary and 112 for worship, from Msg.GetMsgType(). This keeps the dispatcher one line per message, in the same style as its neighbours.

There are edge cases. The data reply with no lord must not try to read a player ID. The rank page must clear the list only when the first rank is 1, so that later pages append to it. The UI refresh must be skipped when CityWindow is missing or inactive, and HomeWindow may be null. The self rank of 0 means the player is not on the list, and it decides whether the player can still challenge. The eServerPrivate enum needs the new values. I need to confirm the added cases don't duplicate an existing label.

Tests should feed replies through the network's local-message path, so that the dispatcher itself is exercised. They should check that the lord window opens from the statue tap only at the unlock level. They should also check that each reply updates the right counter and coin totals, and that the window then shows the new counts. For that, the test player needs a way to tap a 3D object in the scene.